The test helper that launches the app in a separate process always passes an argument, so no test covers what happens when PeldaVia opens with nothing to show. I want a test that checks starting without a file gives an empty window titled "PeldaVia" with no image loaded.

At the moment Start(string argument) always builds the mono command line as the assembly path plus a quoted argument. A call like Start("") would still pass an empty quoted string, which is not the same as launching with no argument at all. The probe's Main sees one argument in that case, so the true no-file startup path never runs. I'll make the parameter optional with a default of null. When it is null, the command line gets only the quoted assembly path. Existing callers that pass a path keep the same command line as before. I'll also update the doc comment to say the argument is optional.

For the assertions, the probe needs to print whether pic_Main has an image, as image=True or image=False, next to its other key=value lines. The new test then calls Start() with no argument and checks that title is "PeldaVia" and image is "False". That pins down the empty-window startup.